Deconstructing nodal displacement results from AxisVM does not give a usable table. When I fetch all node displacements for an analysed beam and feed them into the deconstruct component, the result case column does not come out as it should. The output should begin with a ResultCase column naming the case (for example "Dead"), then NodeID, then one column per value, with each output named after its header.

The converter that builds the GH_Structure for a set of result values writes the result case label into a parent branch, once per parent branch, however many nodes sit under it. It does this only when the requested itemType.t differs from this.itemType.t, which is the combining case. When I ask for node displacements directly, the requested and stored item types are both nodes, so that block is skipped and no result case label is written. That probably explains why the deconstruct output loses its ResultCase column. I am inverting the condition so the label is written when the requested type is the storing type (nodes). When nodes sit inside a line or member, the line or member already writes the result case itself, so the node level writing it as well would duplicate it. Keeping the early return for an empty resultValues still covers the no-data case. Other result types that rely on this method still need a look to confirm they do not depend on the old branch.

The test builds the analysed beam, wires the get-results component to NodeDisplacement with all items ("-1") and input 8 set, then checks the deconstruct output. The first two headers must be "ResultCase" and "NodeID". Outputs 2 and 3 must be named after headers 1 and 2. The case output must contain "Dead", and the node ids must be 1 and 2. Output 3 must equal the first value of each AxResultDisplacementNode's resultValues. This ties the table's columns to the raw results.